In RefineBranflakesAvasScript, the variable that holds the file name taken from a script's send line is called bininfoAunxPath. That name suggests one specific file and a full path, but it holds any image's bare file name. Rename it so the code reads accurately. Behaviour must stay exactly the same.

RefineBranflakesAvasScript reads the script line by line. When a line contains "send", it takes everything after the last backslash and stores it in bininfoAunxPath. It then combines that value with ApplicationSettings.SelectedAvasVersionPath and "Images" to build finalPath, and keeps the line. The value is only a file name, not a path, and nothing ties it to a bininfo or aunx file. So the current name misleads anyone reading the method. Renaming it to imageName matches how it is used: the name of an image under the Images folder.

This is a local rename only. The declaration and both uses sit inside this method, so nothing outside it needs to change. The substring logic, the Path.Combine call and the lines.Add call keep their current form. No new tests are needed. Any existing test that checks finalPath for a sample send line should still pass unchanged.